The bell-spawning switch in SacrificeBellHandler declares a separate throwaway local (gameObject1, gameObject2, gameObject3) in each case just to hold the instantiated object before fetching its SacrificeBell. These numbered names are noisy and make the three cases harder to compare. The cases should read more cleanly, with spawning, positioning, logging and initialisation all behaving exactly as they do now.

Each case of the switch on config instantiates prefab.gameObject, keeps it in a numbered local that is read once, then assigns bellInstance from its GetComponent<SacrificeBell>(). Nothing else reads those locals, so they add nothing except three distinct names that exist only to avoid clashes between case blocks, since the cases share one scope. I'll chain GetComponent directly onto GameObject.Instantiate so bellInstance is assigned in one expression, which also removes the need for the numbering.

I'm considering pulling the repeated instantiate-and-fetch into a single line before the switch, but that would spawn a bell even for a config value that matches none of the cases, if any exist, so I'll keep the per-case form. Behaviour has to stay identical: case 0 uses spawnPositions[0] with Initialize(3), case 1 uses spawnPositions[1], keeps its null-check Debug.Log and calls Initialize(2), and case 2 uses spawnPositions[0] with Initialize(2). A quick play-mode check for each config that the bell appears in the right spot, with the right initialisation value, is enough.